The print/report form has three rough edges. First, when the chosen CSV save target already exists and cannot be deleted (for example, another program holds it open), the failure surfaces as an unhandled exception rather than a clear message, and the old file should stay untouched. Second, in the printed table the header row takes its height from the last column only, so a longer header text in an earlier column gets clipped. Third, the print and preview dialogs are never released after use. Saving should report the failure cleanly, headers should print in full, and the dialogs should be cleaned up.

In the save handler, an existing file at the chosen path is deleted before WriteAllLines writes it fresh. The delete sits in a try that catches only IOException and rethrows it as a plain Exception carrying the same message. Nothing near it handles that, so it escapes the click handler. A file that cannot be deleted for some other reason, such as UnauthorizedAccessException, isn't caught at all. I'll catch any Exception here and show Messages.ERR_SAVE_FILE followed by a newline and the exception message as an error box. Then I return, so nothing is written and the old content stays. That is better than rethrowing and relying on some outer handler.

In the print-page handler, _headerHeight is recomputed per column from MeasureString plus 11 and simply overwritten. The last column therefore decides the height for every header cell, and taller wrapped text in earlier columns gets cut off. I'll keep the maximum across columns instead. Because I now take a max, _headerHeight has to be reset to 0 wherever the other layout state is cleared, next to _cellHeight and _row. Otherwise a second print or preview would inherit the previous value. The PrintDialog and PrintPreviewDialog are created in the print click and never disposed, so both get a using declaration. ppd.ShowDialog() is modal, so disposing after it returns is fine.

A test should make the target file undeletable and then click Save through the dialog. Another test already drives that dialog, so that part can be shared. It should assert that the last message starts with ERR_SAVE_FILE plus a newline, and that the file still holds its old text. The header-height fix is harder to check automatically; a quick look at a print preview with a long header in the first column would do.